Test helpers can load the repository's settings (BCPConfig.xml) only by also opening a database connection and asserting that it succeeds. Some tests need just the settings so they can use the program's classes without a database. Settings loading should be usable by itself.

Right now OpenDatabase does two jobs. It walks up from the application base directory until it finds the directory holding start.sh, initialises clsSettingXML from src/Config/BCPConfig.xml under that root, and then creates a clsDBConnection and asserts that DBConnect succeeds. A test that only needs the configured classes, for instance to work out a token or read a setting, still has to open a connection. If no database is wanted, it has nothing to call.

I'll move the directory walk and the clsSettingXML.ini call into a public Sub LoadSettings, and have OpenDatabase call it first. That keeps the existing callers' behaviour unchanged. I'm not duplicating the lookup because it would drift. One edge case stays as it is: if no ancestor has start.sh, dir becomes Nothing and reading dir.FullName fails, so neither helper should run outside the repository. Calling LoadSettings more than once probably just re-initialises clsSettingXML, but that still needs a look. The new department tests should keep working with either helper.